The label defaults model still refers to orientation values named Transverse and Longitudinal, while the rest of the code now uses Portrait and Landscape. It should use those same names, so the project builds and orientation logic is stated one way everywhere.

Right now the constructor turns FitToContent on only when the part from Common.GetPartsDb() is known, continuous, and its OutputOrientation is Transverse. The change-detection logic has a branch for Orientation equal to Longitudinal that compares LabelLength against the original model. Other defaults models use Portrait and Landscape for the same idea. The orientation values are being unified as Portrait and Landscape, so this file has to follow or it probably won't compile. I'll map Transverse to Portrait and Longitudinal to Landscape. That matches how the wrap-type defaults pair Portrait with fit-to-content for continuous self-laminating parts and fall back to Landscape when there is no YNumber.

The risk is the mapping, not the typing. If I swap the two values, behavior flips without any error: fit-to-content would apply to the wrong parts, and the length check would run in the wrong mode. So I keep each condition's shape exactly. That means the null-part guard and the IsContinuous check stay as they are. The comment that still says "transverse" probably wants rewording too.

A test should pin down that:
- FitToContent is true only for a continuous Portrait part, and false for a null, non-continuous or Landscape part.
- Changing LabelLength in Landscape takes the expected branch.